When a project is exported from the source server to an EU target project, the slide assets (such as floorplan images) are not uploaded for the target project. The exported euSlideContainer.json ends up without file URLs that point into the target project's file area, so the migrated project still depends on the old source assets or is missing them altogether. Exporting should upload each referenced source asset for the target project and rewrite the exported plan so that it points at the target project's files. Then a migrated project stands on its own.

In ProjectServerMigrationHelperEU, the export path sets proj.id to the EU id from the COMEU map. It then calls downloadAndReplaceAssetsUsingQueue with the slides, the COM container JSON and the target folder, and it passes null as the project argument. After that it saves euSlideContainer.json. Since the project is null, the queue probably has nothing to upload against, so assets are not placed under the target project and the saved URLs do not refer to it. That matches the symptom.

The fix is to pass proj, which already carries the target EU id, in place of null. I prefer this to building a separate upload step after the save. The queue already downloads and replaces each asset URL in place, and the project parameter seems meant for this case. Passing the object we already have keeps the download, upload and rewrite together. I should still check inside downloadAndReplaceAssetsUsingQueue how it uses a non-null project. Other callers may rely on null to skip uploading, so this should change only this call site.

For the test, I want a real round trip. A BackendSession acts as the target server, with a project created there. A second Backend serves the source file plan.jpg, copied from the 360mock.jpg resource. UNITY_HOSTS routes the capture-cloud and zenterio host patterns to those two backends. The browser logs in via basicLogin, and the JSESSION cookie is registered with UserManager. A minimal slides.json sits in the working folder from getWorkingFolderParent. It has format version 2.5 and one floorplan slide whose URL points at the source plan. EngineLoop is reset and MainThread is initialised, because the export is asynchronous and is driven by the engine loop.

The assertions pin down the outcome. ExportAssetsToServer completes within the loop run limit of 30. The saved eu/euSlideContainer.json then contains "/files/" followed by the target project id, meaning the floorplan URL was rewritten to a file in the target project. The temp directories are removed afterwards, and IOException during cleanup is ignored.